At the baccarat table the tutorial overlay, which shows a new player where to place bets, is not driven by the state of the seated account. Whether the chip buttons are locked simply follows whether the overlay is currently playing. Nothing decides when the overlay should appear, and nothing stops it from coming back after it has been dismissed. The overlay should appear only when betting opens for the player's seat and nothing has been bet yet. Once hidden, it should stay gone at that table. Other code also needs access to the table's control bar and a way to show or hide the bet control.

Today `TutorialMode` on the baccarat table is computed as `m_Tutorial.IsNotNULL() && m_Tutorial.IsPlaying`, so the chip lock depends on whether the overlay's animation is playing. `HideTutorial` forwards to the overlay whenever one exists, and no method on the table decides when to show it. As a result the lock can drift from the table's real state. Nothing remembers that the player already saw and dismissed the hint, so whatever triggers the overlay can bring it back every round.

I want the table to own this state with two flags. `m_TutorialMode` is true while the overlay is up and the chips are locked. `m_TutorialDone` becomes true once it has been hidden. `TutorialMode` will return the first flag instead of asking the overlay. The new `ShowTutorial` takes the manual player and returns early in several cases: the overlay is already showing, it has already been done, the overlay object is null, the player's `Actions` lack `BaccaratPlayerAction.Bet`, or `GetTotalBets()` is above zero. `HideTutorial` does nothing unless the mode is on, then clears it, marks it done and hides the overlay. Because of that guard, a stray hide call before any show will not set the done flag and suppress a tutorial that was never seen. I keep the null check in `ShowTutorial` only: `HideTutorial` can only get past its guard after a successful show, so the overlay is known to exist.

Alongside this I'm exposing `ControlBar` and adding `ShowBetControl`/`HideBetControl`, so callers can drive the bet control without reaching into private fields. `ShowBetControl` skips the call when `ManualPlayer` is null. The blackjack table gets a matching `ControlBar` and `ManualPlayer`. I still need to check every caller that used to rely on `IsPlaying`, and find where `ShowTutorial` should be invoked, probably wherever a manual player's actions are updated.

Tests should pin down several behaviours. The overlay must not show without the Bet action or with an existing bet. It must show exactly once. After hiding, further show calls are ignored. Hiding before showing must leave the tutorial still available.